The test methods in BatCaveTests carry a "JobNN_" prefix (Job19 through Job25). The same prefix appears across the other scene test classes. The numbers are not part of what each test checks, and they do not match the order the tests appear in; the dodge tests, for example, list Job29 before Job28. They make test runner output and failure reports harder to read. I want each test named only for the behaviour it verifies, for example "StartInputHidesTheMenuAndShowsTheCrosshair". This should hold across every scene test class so the naming is consistent.

Each [Fact] in BatCaveTests is named "JobNN_" followed by a descriptive sentence. The descriptive part already says what the test covers, such as the sonar charging stamina and growing its trigger, or eating a fly restoring stamina up to three. The numeric prefix adds nothing a reader needs. It also ties the name to an external numbering scheme that nothing in the test body refers to. The numbering is not even monotonic in file order elsewhere: DodgeTests has Job29 ahead of Job28. So sequencing is not a reason to keep it.

The fix is purely a rename: strip the "JobNN_" prefix and keep the rest of each identifier unchanged. The test bodies, helpers such as Bat(), Fly(), Make() and Box(), and the Scene base class stay as they are. I considered keeping a number in a different form, such as a trait or category attribute. Nothing in the tests consumes it, so dropping it entirely is simpler. For consistency the same rename has to happen in TempleTests, DodgeTests and ArenaTests.

The risk is name collisions or external references. Within BatCaveTests the stripped names are all distinct, so nothing clashes after the rename. Anything that filters tests by fully qualified name, such as a CI filter, a script or docs mentioning "Job21", would probably need a look, because those strings stop matching. No test behaviour changes. Verification is just that the suite still compiles, discovers the same number of tests, and they pass as before under the new names.